The helper that turns a paragraph index and character offset into a TextPointer uses misleading local names. `OriginalCount` is decremented as it walks, so it is not the original count. `PointAtStartLine` stops pointing at the line start after the first step. The names should say what the values hold so readers can follow the walk. Behaviour must not change.

The method collects the document's Paragraph blocks and starts a pointer at the ContentStart of the requested paragraph. It then steps forward one position at a time. It decrements a counter only when the forward context is Text, and it stops when the counter reaches zero or the pointer becomes null. The counter is named `OriginalCount`, but it holds the characters still to consume, not the original offset. The pointer is named `PointAtStartLine`, which is true only before the loop runs. Renaming them to `remaining` and `pointer` makes the loop read as intended. The existing comment about element tags being stepped over for free, and about the walk running into following content or ending as null, still fits. I keep it.

This is a pure rename, so the null return for an empty document and the ArgumentOutOfRangeException for "lineIndex" stay exactly as they are. The same clean-up of misspelled or misleading locals probably applies in neighbouring files. Existing tests should pass unchanged. A useful test pins the behaviour: an offset counts only text symbols across inline elements, and an offset past the end returns null.